The port section of the device configuration tab no longer builds against the updated models. The models now name properties by plain strings instead of expression lambdas, the frequency display unit has a new type and member names, and signal type changes are announced under a published name. I want the panel to work as before: the same transaction keys, the same kSPS/MSPS and kHz/MHz labels and scaling, and sample-rate bounds and bandwidth options that still refresh when the signal type changes. Otherwise the whole tab fails to build or refreshes silently go stale.

Today this control wires each field through getter and setter transactions. For the dataport sample rate, the RF bandwidth and the SSI interface rate, it passes a key built by `portModel.PrefixedProperty(() => portModel.X)`, which takes a lambda and probably pulls the member name out of the expression tree. The interface rate is shown in kSPS or MSPS depending on `DeviceModel.UnitPreferences.ForFrequency == Frequency.kSps`. On submit it is multiplied back by 1,000 or 1,000,000 and rounded to a `uint`. The three unit labels switch on the same comparison. In the port-model handler, `nameof(PortModel.SignalType)` is grouped with the sample-rate case to recompute bounds and re-read values.

The models have moved. The new graphing and DPD controls call `PrefixedProperty(nameof(...))` with a string, so the lambda overload is probably gone or deprecated. They also use a published constant, `PortViewModel.RADIO_STATE`, for a notification name. So I move this file to the same style. The frequency enum is now `FrequencyUnits`, with `Kilohertz` as the member I need. Signal type notifications should be matched with `PortModel.SIGNAL_TYPE`.

I use `nameof(portModel.DataportSampleRate_Hz)` and not a hand-typed string because it stays tied to the property when it is renamed. It also yields exactly the simple member name, which is probably what the lambda produced, so the prefixed keys should not change. Anything that records or replays these keys depends on that, so I should check `PrefixedProperty` to confirm it prefixes the same way for both argument kinds. For signal type I deliberately do not keep `nameof(PortModel.SignalType)`. The model now publishes a constant, probably because the name it raises no longer matches a property member. If that is so, a `nameof` case would still compile but would never match, and the sample-rate bounds and bandwidth list would quietly stop refreshing.

For the unit switch, the mapping is simple: `Frequency.kSps` becomes `FrequencyUnits.Kilohertz`, and the comparison keeps its shape. One edge case: every value that is not kilohertz falls to the mega branch, both in the 1,000/1,000,000 factor and in the labels. If `FrequencyUnits` has more members than the old enum, those would be treated as MHz. I need to look at the enum and decide whether that is acceptable. The submit path still reads the unit at submit time and rounds. In the mega branch, 61.44 still becomes 61,440,000, which the existing comment describes.

Two usings look dead: `Navassa.Periplous.Views` and the `Region` alias for `Navassa.Periplous.Models.Region`. I will drop them, but only after the build confirms nothing else in this file uses them. The alias especially could hide an ambiguity once it is gone. Other files that use the old lambda overload, `Frequency`, or the old signal-type name need the same treatment. The rest of the project still needs a sweep for those.

A test should pin down four things. First, the prefixed keys for the three port properties are identical to what they were before. Second, an interface-rate submit of 61.44 in the mega unit stores 61,440,000, and a value in kilohertz is scaled by 1,000. Third, switching `ForFrequency` flips all three labels between kSPS/kHz and MSPS/MHz. Fourth, raising the signal type notification on the port model recomputes the dataport sample-rate bounds and re-reads the value.